Init code generation for this action emits a ReStart of its signal event list even when the list is never declared. That happens when the action has no connected inputs, or has no outputs. The generated Bralatix then refers to a missing list. ReStart should be written only when the event list actually exists.

Today GenerateAddInitBralatix_Function writes the ReStart line when InputCount == 1 or when switchMode is "serialMode" or "parallelMode". So an action in serial or parallel mode with zero inputs still gets a ReStart. The event list is only written when the action has both inputs and outputs, so this init line can point at a name that was never declared. The gap is between the init condition and the condition that decides whether the list gets emitted. Sibling actions need an InputCount > 0 guard too. This one also has to account for outputs, so it needs OutputCount > 0 as well.

I'll wrap the existing mode check with InputCount > 0 and OutputCount > 0 rather than rework the mode logic. Toggle mode with several inputs still gets no ReStart. The comment must say that a missing event list also suppresses it. The emission condition for the event list probably needs a look to confirm it really matches. Tests should cover four cases:
- serial or parallel mode with zero inputs: no ReStart
- one input with zero outputs: no ReStart
- one input with outputs: ReStart present
- toggle mode with two inputs: none